The product option enums and the device code list live only in the older SSP device's namespace, so the newer device code cannot share them and would need its own copies. Both device generations should use one common set. That set also has gaps. The newer product option tables use options that have no code at all, including per-channel coin routes. There is no option type for a list of channel numbers. NV10 USB+, NV22 and NV4000 cannot be named. All existing codes and values must stay exactly as they are.

Today PRODUCT_OPTION_TYPE, PRODUCT_OPTION_CODE and PRODUCT_OPTION_ACCESS sit inside namespace SSPDevice, next to enums that belong only to the older device. DEVICE_CODE is declared further down the file, outside SSPDevice, and carries the note that SH3 (0x20) comes after lower codes, so its order is not numeric. The newer device side, where ProductOption is moving into DLLDevice and a command class derives from sspDevice, needs these same types. Keeping two parallel copies would force casts between identical enums at every boundary.

So I will take the option enums and DEVICE_CODE out into a neutral SharedEnums namespace. I will close SSPDevice just before PRODUCT_OPTION_TYPE and reopen it after PRODUCT_OPTION_ACCESS, so the device-only enums stay where they are, including the one whose numbering has gaps. I prefer this to having DLLDevice reach into SSPDevice for its types, because both generations then depend on a common place and neither owns it. The member names and numeric values stay untouched, since they are compared against bytes from the device and against stored option data.

The newer option tables refer to options by name only. I will append them to PRODUCT_OPTION_CODE starting at 100000, which is above the highest legacy value here, LEGACY_CCT_16BIT_CHECKSUM = 99005, so nothing collides. The rest take implicit consecutive values, and that makes their order part of the contract. CHANNEL_COIN_ROUTE_CHANNEL_1 through _16 must stay adjacent so code can reach channel n by adding n − 1 to channel 1. I will say so in the doc comment so nobody sorts or inserts into that run. Some names look misspelt, such as STRIM_SENSITIVIY and NVS9_LEGACY_FIRMWSTRG. I keep them as written, probably because they have to match the names the tables use; that still needs checking against the table source. PRODUCT_OPTION_TYPE gets a CHANNEL_LIST member after LEGACY_MDBOPTION, which needs a comma added, for options that hold several channel bytes shown as a hex list.

DEVICE_CODE gains NV10_PLUS = 0x2E, because NV10 USB+ has no code of its own listed. It also gains NV22 = 0x100 and NV4000 = 0x101. The host works those two out from the base code and the unit type, and a device never sends them, so values above a byte keep them clear of anything on the wire. That only compiles if DEVICE_CODE's underlying type is wider than byte, which I must confirm. I also need to check that 0x2E is not already used by another member, because a duplicate value would make ToString and switch statements ambiguous.

Elsewhere, sspDevice needs using SharedEnums. It also needs aliases for DLLDevice.ProductOption, DLLDevice.ProductOptions and DLLComs.eSSP, and a local alias for SSPComs.SERIAL_DATA_MODE to settle name clashes. ProductOption.OptionTable becomes short, so the read path casts it to uint. Switches that used older names now use LEGACY_BYTE, LEGACY_BOOLEAN, LEGACY_REGISTER, LEGACY_SSPOPTION, DATA_COLLECT, RUN, SH3_ST and NV9_USB. A new ProductOption constructor takes only a PRODUCT_OPTION_CODE and names the option after the code's ToString. That is one more reason the new member names must match the table names exactly. Every other file that refers to these types through SSPDevice probably needs the new using as well.

Tests should pin down that every existing PRODUCT_OPTION_CODE and DEVICE_CODE value is unchanged. They should check that BEZEL_FLICKER is 100000 and that CHANNEL_COIN_ROUTE_CHANNEL_n equals channel 1 plus n − 1 for n from 1 to 16. They should check that USE_DES is last in the new run and does not overlap any legacy code. Finally, NV22 and NV4000 should compare unequal to every byte-sized code, and a ProductOption built from a code should take that code's name.